The typed dictionary readers have names that say nothing about what they do. TestProcess, SaveDevice, EditBookmark and ClearEditor read a string, an integer, a number and a boolean with a default, and OrderIcon removes a key. Callers across forms, annotations, graphics state, pages and PDF/A checks are hard to read and easy to misuse. The readers should carry names that say what they return, with no change in behaviour.

In this push-button field code, HighlightMode reads /H with TestProcess and an empty default. The caption reads /CA from the /MK dictionary the same way. IconLayout casts SaveDevice("/TP", 0) to the enum, and the alignment property casts SaveDevice("/Q", 1). Nothing is wrong with the values. The names of these helpers simply don't say which type they read. I'm renaming them: TestProcess becomes GetStringValue, SaveDevice becomes GetIntValue, EditBookmark becomes GetNumberValue, ClearEditor becomes GetBoolValue and OrderIcon becomes RemoveKey. I'm not adding wrappers or leaving the old names as aliases, because two names for one operation would keep the confusion alive.

The defaults and casts must stay exactly as they are. Missing /H and missing /CA still give "", missing /TP gives 0 and missing /Q gives 1. The renamed methods are defined outside this file, so the declarations and every caller have to move together. That covers the annotation, graphics-state, page and PDF/A code, plus anything else that calls them, which I still need to search for. The existing tests should pass unchanged and pin these defaults, for example that an absent /Q still reads as alignment value 1.